On the task HSE risk assessment, a level 5 risk (high impact with high likelihood, "5. High Risk : Unacceptable") shows orange, which looks milder than levels 3 and 4, which show red. The most severe level should show red like the other serious levels.

In ScheduleTaskHSERiskViewModel, the risk calculation sets RiskLevelDescription, RiskLevel and RiskColor for each combination of impact and likelihood. Level 1 gets KPI.Green. A comment near that branch states the colour scheme: 1 is green, 2 is yellow, 3 and 4 are red, and 5 is orange. The level 5 branch follows that and assigns KPI.Orange. The result is that the "Unacceptable" level looks less alarming than the levels below it. The fix is to assign KPI.Red in the level 5 branch. The comment also has to change so it states that 3, 4 and 5 are red. Otherwise it describes the old scheme.

A test should build the view model with ImpactId and LikelehoodId both set to HSETYPE00003, the high/high case. It should assert that RiskLevel is 5 and RiskColor is KPI.Red. The wrapper test class summary needs a note that it now covers task HSE risk colours.